Trimming the iteration log history to its maximum number of entries keeps the wrong amount. Logs are counted by their event rows, not by the logs themselves, so logs with several events or none skew the cut-off. The log at the limit is also deleted, so at most one fewer than the maximum survives. The wanted outcome is that exactly the newest maximum-count logs, and their events, are kept, and nothing is deleted when there are fewer.

Today the cleanup ranks rows of the IterationLogEvent table by IterationLogID in descending order and takes the ID at rank @MaxEntries as the cut-off. That ranks events, not logs. A log with many events fills several ranks, and a log with no events is never counted at all, so the cut-off drifts. Then both deletes use <= @ID, which also removes the log sitting exactly at rank @MaxEntries. That leaves @MaxEntries − 1 logs at best. I'll rank the IterationLog table itself by its ID descriptor's column and delete events and logs with IDs strictly below @ID, so the log at the limit is the oldest one kept. Events still go first, so no event row is left pointing at a deleted log. @ID is declared as Int, but the log ID column is probably wider, so I'll declare it BigInt to avoid an overflow on large IDs.

The NULL guard stays as it is: with fewer than @MaxEntries logs, no row has that rank and nothing is deleted. Because IDs are unique in the log table, ranking by ROW_NUMBER gives a single clean boundary. A test should insert more logs than the maximum, some with several events and some with none. It should then check that exactly the newest @MaxEntries logs remain with all their events, and that a run with fewer logs deletes nothing.